The EDMX model abstraction is named IEddravoVio, and its V3 and V4 implementations and extension classes carry the same unclear name. Nothing in that name tells a reader that it wraps an EDMX model. Rename it throughout so it reads as the EDMX model it is, with no change in behaviour.

NavigationPropertyNode keeps the model in a private Model property and takes it in its constructor, both typed as IEddravoVio. The documentation comments already call it "The EDMX model." The same type shows up in EntitySetNode, in EdmxPropertyExtensions, in ContractWithNamespaces and in the parser's ParseOData. There are two interface declarations: a public one in Zenranix.Modeler.Integration and an internal one in the OData parsers namespace. Each has its own V3 and V4 wrapper classes and its own extensions class. I'll rename the interfaces to IEdmxModel, the wrappers to EdmxModelV3 and EdmxModelV4, and the extensions classes to EdmxModelExtensions, in both namespaces.

Nothing I change here can alter behaviour. It only touches type names, the Equals type checks in the V3 wrappers, and a cref. A type alias would leave the old name visible, so I'm not using one. Other files still need checking for stray references, probably including tests and DI registrations. For tests, the existing suite compiling and passing without changes beyond the rename is what matters.